Building an animation is awkward and inconsistent. Some call sites spread a segment run into a flat list, `LeadingInto` and `Looping` take runs in different shapes, and beats come from a static `Frame` helper. I want every animation built the same way, from a list of whole segment runs, with frames written as `new ...Frame(...)`. The result should be easier to read, with nothing left to spread by hand.

Today the baby Metroid hurt flash builds its Blink segment from two beats made with the static `AnimationBeat<BabyMetroidHurtLook, NoAnimationCue>.Frame(...)` helper, Flashing then OwnColours. `Flash` spreads `Segments.Repeated(Blink, Blinks)` with `..` into the constructor's collection, so the animation only ever gets a flat sequence and the fact that those segments form one repeated run is lost. Other animations pass runs to `LeadingInto` and `Looping` as separate arguments instead. Once the constructor and those helpers all take a collection of runs, each call site passes `Segments.Whole`/`Segments.Repeated` results as elements, with no spread. Beats become constructed values: `Frame` is a nested type, so here it is written `new ...Frame(Look, LookUpdates)`.

I'm changing the shared signatures, not adding overloads, because two ways to build an animation is exactly the inconsistency I'm removing. So every caller has to move together: Kraid, Mother Brain turret, membrane, Ridley fireball, Rinka and Ceres baby. Mother Brain's calls to the `Play`/`PlaySilently` extension methods become static calls on `EnemyAnimationPlayback`. A test should pin that `Flash` still alternates Flashing and OwnColours for `Blinks` repeats, ends on OwnColours, and then stops rather than holding or looping.